The private helper that builds the point list for circles is called AngleToVector, yet it takes a radius and a side count and returns a list of points. Anyone reading DrawCircle is misled about what it produces. The name should describe its actual job, with no change to how circles draw or are cached.

AngleToVector takes a radius and a number of sides and returns the polygon points that approximate a circle. Per its comment, those points are cached per radius and side count and cleared only by LoadPixel. Both DrawCircle overloads pass it radius + width / 2 and hand the result to DrawPolyline. The name points to a single angle-to-vector conversion, which is not what callers get. I'll rename it GetCirclePoints so it says it returns the circle's point set. I'll keep it private and leave its signature, caching and the integer width / 2 adjustment as they are. The rename fits alongside similar clean-ups elsewhere, such as InputManager.Touch becoming InputManager.Icons and other variables getting clearer names.

Because the method is private, only the two DrawCircle overloads in this file call it. Both need updating, and nothing outside can break, though I'll still search the project to be sure. Behaviour is unchanged, so the existing circle drawing is enough; a test only needs to confirm that circles still render at the same radius for widths 1 and 3.